The bass E2E chart in the custom controls fails to build. The guard that checks whether each ear's ADL data has the bass parameter does not match how the parameters collection is keyed. The loop that reads the four bass values pulls from the wrong object. Both need fixing so the chart compiles and shows the per-ear bass values for that parameter.

Today the bass chart path gets left and right ADLData from ADLDataHelper.GetADLData and returns early unless each one's Parameters collection holds bassParameter. That check goes through Parameters.KeyList.Contains. Later the loop fills rightEarBassData and leftEarBassData for indices 0 to 3 from rightAdlData.ADLDataPoints and leftAdlData.ADLDataPoints. But in that same block the code already has rightAdlParameter and leftAdlParameter, which are probably the entries looked up from Parameters by bassParameter. The data points belong to those parameter entries, not to the whole ADLData object. So the loop should read from the parameter objects. I still need to confirm how they are obtained.

For the guard I'll use Parameters.ContainsKey(bassParameter). This is probably a dictionary-style lookup, and it matches how the parameter is fetched afterwards, instead of going through a KeyList member. Null checks on the ADLData and on Parameters stay as they are, and so does the early return when either product is missing. A separate compile fix in the same build changes System.Windows.Effects to System.Windows.Media.Effects. A test should check three things: the chart is skipped when either ear lacks the bass key, the four bass values come from the matching parameter's data points for each side, and IsBassDataValid still sees those values. I should also check that each parameter really has at least four data points, because the loop indexes 0 to 3 without checking the length.